Three shop and item menus are wired up wrong. The lot (gatya) menu just lists the items the player holds, and picking a row does nothing useful. It should offer a single draw. The draw gives a random renovation design the player does not own yet. The first draw is free and later draws cost 100 medals. When the player cannot pay, or there is nothing left to win, the draw should do nothing. The "use item on a clerk" list shows items when it should show clerks. The "use item on an ingredient" list opens the ingredient detail window when it should go on to choosing an item.

At present the row builder treats TYPE_CLERK_USE_ITEM_LIST and TYPE_GATYA_MENU like cases 28, 29, TYPE_ITEM_USE_CLERK and 75. All of these build their rows by walking GameForm.haveItem_ and collecting the held item ids. So the clerk-targeted list and the lot menu both show the inventory. On selection, TYPE_MATERIAL_USE_ITEM_LIST shares a branch with case 27: it stores selected_ and pushes MakeMaterialDetailWindow. That only shows details and never leads to using an item. The other two types have no selection branch that does anything meaningful for them. The menu title also comes from MENU_STR[25], and I want it to match the shop's lot label, GameForm.MAIN_MENU_SHOP_GATYA.

The fix splits these types apart. In the row builder, TYPE_CLERK_USE_ITEM_LIST moves to the clerk group with TYPE_LIST_CLERK, TYPE_LIST_EDUCATE and TYPE_CHARA_MAKE_UPPER, so its rows are the staff. On selection it pushes MakeItemUseClerkForm with the clerk found through GetClerkSelectNowFromHumanId(id). TYPE_MATERIAL_USE_ITEM_LIST gets its own branch: the ingredient is picked first, then MakeItemUseForm is pushed with that index so the player picks the item to use on it. I leave case 27 alone, still pushing the detail window. Both item-use forms need a check that they take the arguments I pass, an empty title and a clerk or an index.

The lot menu gets one row with id 0. Its label is the lot name followed by the price: "0" while the first-draw flag is unset, otherwise the medal label with the cost of 100. The flag GameForm.FLAG_FIRST_RARE_GATYA_FREE reads backwards: false means the free draw is still available. So I treat "not set" as free and set it after any successful draw. I could have reused the interior purchase path, since InteriorCost already exists. But a lot is not a purchase of a chosen design; it is a random pick from what is still missing. So I gather the prize pool directly.

To build the pool I need every unowned design across all eight kinds. InteriorAvail is keyed by form type, and the existing mapping goes only from type to kind. So I add a small inverse that maps kind 0..7 back to the TYPE_INTERIOR_SELECT_* constants. I skip slots whose name from AppData.GetInteriorName is empty, so blank slots never win. Each prize is packed as kind*100+i. That probably holds because each kind has far fewer than 100 designs, but it is worth checking against the interior tables.

Order matters in the draw. I check for an empty pool before charging, so a player who owns everything loses nothing. The free case short-circuits before apdat_.SubMedal. I rely on SubMedal returning false without deducting when the player has too few medals; that still needs a look. Only after payment succeeds do I set the flag, pick with AppData.Random(prizes.Count), enable the design, and store thisSlotGetInteriorName_. Then I push the "もらいました" event and call SetAutoSave, so a draw cannot be repeated by quitting.

Tests should cover these cases. The first draw costs nothing and sets the flag. A second draw removes exactly 100 medals. With fewer medals, the owned designs and the flag stay unchanged. With every design owned, no medals are taken. A drawn design is always one that was unavailable and has a name. Beyond the lot menu, the clerk-target list should show the clerks, and picking an ingredient should open the item-use form.